The core library's namespace and types have been renamed from the Torlafen prefix to Alfa. TorlafenCore becomes AlfaCore, and classes such as TorlafenPresentationObject, TorlafenRunTimeEnv and TorlafenIconType take the Alfa prefix. The presentation-object toolbar control (POTool) still imports and refers to the old names, so it no longer builds against the renamed core.

It needs to compile against the new names again. The HTML it renders must not change: the same icons, the same onclick handlers, the same disabled states and the same element IDs.

POTool is a div-based control in the TelbeVo namespace. It builds the toolbar for a presentation object and holds a reference to that object in presObj, which is typed as TorlafenPresentationObject and set through the constructor. It creates paging buttons, zoom and fit buttons, and legend, print and export buttons. Each button gets an img whose src comes from TorlafenRunTimeEnv.GetSystemIconFullPath with a file name such as "pagetop.gif" or "zoomin_16.png". Each button also gets an onclick that calls a client method on varName. The static GetToggleExpandIcon asks TorlafenRunTimeEnv.GetGalleryIconFullPath for "POToolMenuCollapse" or "POToolMenuExpand" with TorlafenIconType.Normal. Every one of these identifiers comes from the using directive for TorlafenCore.

The need is mechanical. The core library now exposes AlfaCore, with AlfaPresentationObject, AlfaRunTimeEnv and AlfaIconType in place of the Torlafen-prefixed types. This file will not compile until it follows that rename. The method names on the runtime environment, GetSystemIconFullPath and GetGalleryIconFullPath, and the enum member Normal appear to keep their names, so only the type and namespace names need to move.

I could keep the old spellings alive through using-alias directives, or leave a compatibility shim in the core. I am not doing that. An alias would hide the rename in just this file, while the neighbouring controls are moving to the real names: POToolBar now takes an AlfaPresentationObject and uses AlfaIconType and AlfaButton, ViewPanel uses AlfaView, and FloatingGroupBox uses AlfaControl. A mix of aliases and real names would make the code harder to search and would leave the old vocabulary behind. The cleaner route is to change the using directive to AlfaCore, retype the presObj field and the constructor parameter, and swap the runtime environment and icon type references.

The edge cases are the things that must not be renamed. The icon file names, the gallery icon keys "POToolMenuCollapse" and "POToolMenuExpand", and the client-side method names in the onclick strings (Page, Fit2Window, OriginalSize, ZoomOut, ZoomIn, ShowLegend, Print, Export) are plain strings. They are read by the icon store or by the client script, so they stay exactly as they are. Likewise the Page argument codes -2, -1, 1 and -3 must not move, since the client Page method interprets those same values. Elsewhere, CSS class names such as "torlafen_fright" in POToolBar are strings too, and a blind text replace would break styling. The rename has to be done on identifiers, not as a textual search-and-replace over the file.

Because POTool's constructor signature changes type, every caller that builds a POTool has to pass an AlfaPresentationObject. Those callers probably already hold one after the broader rename, but each construction site still needs a look. The same is true of other files in the project that import TorlafenCore; those beyond the ones already moving still need to be checked and switched, or the build fails.

A test should pin down that the rendered markup is byte-identical before and after for a representative presentation object. The check covers the img src values for each toolbar button, the onclick strings, and the disabled attribute on the paging buttons when previous, next or bottom are unavailable. GetToggleExpandIcon should also be checked for both true and false, so that it still resolves the collapse and expand icons through the normal icon type. Beyond that, a successful build is the main evidence, since no behaviour is meant to change.